A ball touch probe made of a single part cannot be used today. When no probe part follows the ball, reading the probe's work length or building its tool shape crashes instead of falling back to the tool's own adjusted Z. Such a probe should publish its touch diameter and a work length equal to its adjusted Z plus the ball radius, along with its offsets. Its shape should be shifted by that same length. I also want regression tests that pin down how holder parts are stacked after the cutter and how user 3D models are imported by file type.

The ball touch type computes its work length from `GetProbePart()`. If a probe part exists, it uses that part's `UseLength`. Otherwise it calls `GetAdjValOrDefault(probePart.ToolPart.AdjZVal, probePart.ZInfluence)` and adds half of `_TouchDiameter`. That fallback branch runs only when `probePart` is null, so it always dereferences null. An existing comment already admits this. `ToolShape()` repeats the same expression when it negates the work length for `ConvertProbeShape`, so it fails the same way. Any ball touch built from one part, with nothing after the ball, cannot publish its reals or produce a shape.

The fallback clearly means "the adjusted Z of the tool itself," and the tool's own part is reachable as `Tools.PartNG`. I'll read `ToolPart.AdjZVal` and `ZInfluence` from that part in both places. I'll also drop the comments about the throw, keeping only the note that the probe shape is shifted by the negated work length. I considered returning zero or raising a clearer error when there is no probe part. A one-part ball touch is a legitimate tool, though, and its length is well defined by its adjusted Z, so a silent zero or an exception would both be wrong. It is probably worth checking whether the two copies of this expression could share one property. For now I'll keep the change small and make them identical.

For the test I'll use tool 4 from the default data provider, which is a ball touch of one part with an adjusted Z of 125. Values are published in metres, so I expect `TouchDiameter` 0.006 and `WorkLength` 0.128, which is 0.125 plus the 0.003 radius. The test will also check the publishing names and types of the single calculated offset: a description text, two real lengths, a plane and a point. Then it will look at the geometry the host records in the document after the first item. The touch origin frame should sit one radius below the tip (Y of -0.003), and the plane and point should sit at the tip, with the plane's Y direction along Z. The `DataGenerator.BallTouch` cast confirms that `GetCAMToolType` picks the right class.

While I'm in this fixture I'll pin down two neighbouring behaviours that lack coverage. The first is holder placement for tool 3. The angle head lands at the origin with no rotation. The collet chuck lands where the angle head ends, turned -90 about Y, and moved along its turned axis by its adjusted Z. That gives the translation (30, -10, -60). Both parts resolve to the lower-cased `holder.stl` under `WTDataPaths.FileServerPath`. I'll round translations to nine places so float noise doesn't break the comparison. Cutter parts are skipped through `CurrentPartIsCutter()`.

The second is model import by type. Importing `holder.stl` into a new `.TopPrt` item should show up as one "STL " inclusion of the full path. A `.step` file should be routed to the STEP importer. The host cannot open that file, so an `InvalidOperationException` whose message starts with "The model '" is expected. That message prefix is the contract I want to keep.

The import and ball touch tests connect `TopSolidCAM` and disconnect in a `finally` block, so that a failing assertion does not leave the connection open for the next test. The existing `Reals` helper already turns length and angle publishings into a dictionary, so the ball touch test can compare against a plain dictionary literal.